The AJAT frame corrector plugin no longer lines up with the shared data-processing definitions it depends on. The calibration origin values, calibration main type, metadata-key helper, log level, slice offset property and filter result values it uses do not match the names those definitions now expose, so the plugin cannot be built against them. The plugin should work again with the current definitions and behave exactly as before. It should pick the same factory or device blemish calibration, report the same errors, set the same slice offset, and accept or skip the same data objects.

Today the corrector chooses its blemish calibration from the program type. Adjustment and calibration programs use the factory origin with `FACTORY_CALIB_DCS_BLEMISH`. Every other program uses the device origin with `DCS_BLEMISH`. It builds the metadata key through `DataObjectMetadataKeys.GetMetadataKey` with `CALIB_MAIN_TYPE.DCS`. It reports missing or invalid calibration through `OnError` with `LogLevel.Error`. It sets `ValueOffset = 50` on every forwarded slice. Its filter answers `Accept` or `Reject` depending on whether an x-ray image or stack is present. The NV-RAM patch-file lookup and the `XmlInfo` for the generated blemish map also use `CALIB_MAIN_TYPE.DCS`.

The definitions these names point to have probably been realigned with the shared base definitions and the native wrapper's naming. The companion parameter code already uses the base `FFPAjatWrapperDefinitions` and casts the basic-calibration recording kind to a `P2K_EO_FCTID_TYPE` value. I intend to move this file onto the same names without changing any logic. The mappings are: origin `Factory` becomes `AJAT_FACTORY` and `Device` becomes `ON_SITE`; `DCS` becomes `CALIB_2D_DCS`; the key helper moves to `DeviceCalibrationFile.GetMetadataKey`; `LogLevel.Error` becomes `ERROR`; `ValueOffset` becomes `Offset`; `Accept` becomes `PROCESSOBJECT` and `Reject` becomes `OMIT_OBJECT`.

I could keep the old names alive through aliases or thin wrappers in the plugin. That would hide the mismatch and leave two vocabularies for the same concepts. The rename is mechanical, so using the current names directly is simpler.

Each mapping needs its meaning checked, not just its spelling. `ON_SITE` has to mean the calibration stored for the installed device, or non-adjustment programs will read the wrong data. `OMIT_OBJECT` should quietly skip an object, like `Reject` did, rather than signal an error. `Offset` on a slice must be the same value offset the downstream consumers read. If it is a different field, such as a spatial offset, the constant 50 would land somewhere else. The error-message strings and the -1 index with a null default stay as they are.

The metadata key matters most. The corrector finds its calibration only if `DeviceCalibrationFile.GetMetadataKey` builds exactly the string the producer used when it attached the calibration. If the formatting differs from the old helper, every lookup returns null, and the plugin ends in the NOCALIB error path for all programs. I still need to confirm that the producer side uses the same helper and the same `CALIB_2D_DCS` main type. That applies to the `PROD_CALIB_PATCH_FILE` lookup as well as the blemish key. The `XmlInfo` for the written blemish map has to carry the same main type, so that any later reader recognises it. Other plugins that still use the old names will need the same update. I also need to check whether anything else reads `ValueOffset`.

Tests should fix the following behaviour:
- For both the adjustment and non-adjustment paths, the key built for `CALIB_2D_DCS` with each sub-type equals the key under which the calibration is stored.
- A missing key triggers `OnError` at `LogLevel.ERROR` with the NOCALIB translation.
- The filter returns `PROCESSOBJECT` for an x-ray image or a stack and `OMIT_OBJECT` for anything else.
- Every forwarded slice carries an offset of 50.
- A partial image without x-ray frames still reports `GENERAL_NO_XRAY_FRAMES`.